Winning a level in free mode currently writes to the level records: it raises the best star count of whatever level the player last selected and unlocks the level after it. Free mode should not touch level progress at all. The win should still pay the star and time bonuses and open the win screen. Otherwise, playing free mode can change or unlock campaign levels the player never actually won.

Right now MissionComplete sets isOver, tallies the stars and pays starB + timeB into the user's money. Then it always reads nowlevel from the user data. It bumps that level's nowStars if the new count is higher and sets isunlcok on the next level's record when one exists. Nothing checks the mode. So a free mode win reuses a stale nowlevel and writes progress against a level the player did not play. Stars also feed into unlock totals elsewhere, since GetNowUnLockStar sums nowStars over all LevelData. That means free mode could inflate star counts that gate other content.

The smallest fix is to wrap only the record-keeping block in a check of ModeInfo.GetSington().IsInFreeMode(). The money payout, the finish text and uiCtrl.OpenWin stay where they are for every mode. I'd rather not reset or redirect nowlevel, because other code probably relies on it. I'll also update the summary comment. A test should win a level in free mode and assert two things: the selected level's nowStars is unchanged and the next level stays locked. It should also check that money still rises and the win window opens. A normal-mode win should still record stars and unlock the next level.